The data-access helpers have names that obscure what they do. Tuple elements named `rd`, locals with a type prefix, and local functions called `eb`/`ec` make the reader code hard to follow. They should read clearly. Behaviour must not change, so the cleanup is safe for callers.

The `PrepareCommand` overloads return a tuple whose first element is named `rd`. It holds the `HSPResultParameters` wrapper built around the command, so `rd` reads like "reader" and misleads whoever deconstructs it. I am renaming it to `resultParameters`. The element name is part of the method's visible shape, so any caller that reads `.rd` instead of deconstructing positionally needs updating. I still need to check every use of `PrepareCommand`. The `string commandText` overload of `DoReaderCommand_A` stores the awaited result in `res` and returns it on the next line. Returning the await directly does the same thing inside the `using` block, and the command is still disposed only after the await completes.

The companion reader loops in the HDB class get the same treatment. `l_rset` becomes `rset`, and the local functions `eb`/`ec` become `closeReaderIfRequested` in both the sync and async paths. Their logic stays the same. Close and dispose happen only when `closeReader` is true. The catch path still wraps the close in `bratalio.ops.Try` and rethrows. A null result still means there are no fields. The existing tests should pass unchanged, and I need to check callers for the renamed tuple element.